When the controller form opens for a player slot that has no device yet, it offers no valid preselected choice. Clicking OK should assign the first listed device to that slot, so that confirming the dialog always leaves the slot with a real device.

The "controller" case reads the slot's current device pointer from the players block, at offset 116 plus four per slot. It then passes SetUpForm the index of the matching entry in SlInput.Devices. For an empty slot that pointer is 0, so Array.FindIndex finds no match and returns -1. The form starts with an out-of-range selection, and OK probably writes nothing useful into the slot. The fix is to clamp the index with Math.Max so that a missing match falls back to entry 0. OK already writes whatever is selected, so it then stores the first device. I clamp at the call site rather than teaching SetUpForm or the OK handler about -1, because only this code compares against the slot's current value.

One edge case needs a look: with an empty device list, index 0 is still invalid. A test should open the form on empty slot 0, click OkButton, and assert that slot 0 now holds SlInput.Devices[0]. It should then reset the slot to 0 so later tests start clean.